The time selector dialog loses its interval, title and 12-hour setting when Android recreates it, for example after rotation or process death. The framework can also fail to recreate it because it has no parameterless constructor. The dialog should survive recreation and keep its configuration.

Today TimeSelectorDialog stores _interval, _title and _is12Hour in readonly fields that are set only by the one constructor, which takes parameters. When the fragment manager restores a DialogFragment, it creates it reflectively through a no-argument constructor and restores only the Arguments bundle. Without that constructor, recreation can throw. Even with it, the fields would come back as defaults. The fix is to add an empty public constructor and keep the three values in Arguments. The properties then read from the bundle each time. I prefer this to saving them in OnSaveInstanceState because Arguments is restored automatically and works the same way as the PasswordResetDialog change.

Edge case: _activity, _time and _listener are still plain fields set through reset. After recreation _activity and _listener will be null and _time will be its default value unless something else sets them again. That still needs a look wherever the dialog is shown or restored. A test should recreate the fragment and check that interval, title and 12-hour mode survive.